GetServerConfiguration can occasionally return null under concurrent load, even when the fetch succeeded and throwIfError is set. It happens when another caller is clearing the cache at the same moment. Callers need a non-null configuration whenever the fetch succeeded, even with parallel requests.

Today the fast path reads the static serverConfig twice, once for the null check and once for the return. ClearServerConfigurationCache sets it to null without the lock, and a caller passing ignoreCache drops it inside the lock. Either can run between the two reads, so the check passes and the return hands back null. The slow path has the same flaw. It fills serverConfig under the lock, but it returns the field only after the lock is released. By then another thread with ignoreCache may already have emptied it.

I'll read the field once into a local and test and return that local. In the locked path I'll move the return inside the lock, so the value returned is the one this thread just fetched or confirmed. Taking the lock on every read would also work, but it would give up the lock-free cached read the comment intends. A useful test fires parallel requests while the cache is being cleared and asserts that no caller gets null.